The main menu tests reach past the interface the player uses. One writes the private `selectedServer` field through reflection. Another sets `FPSCoordinator`'s net version by hand to fake an outdated client. The Website button and the character panel's turn buttons are not checked inside the real main menu scene at all. These tests should drive the menu only through its visible buttons and its environment. They should cover opening the website and turning the character model, so they catch regressions a player would actually hit, and not the behaviour of hand-set internals.

Right now the download-panel behaviour has two tests. `AnOutdatedVersionShowsTheDownloadPanel` registers scenes, loads MainMenu, writes "1.9" into `FPSCoordinator.instance.m_currentNetVersion`, and then checks the panels and the Download button. `AnUnreachablePortalShowsTheDownloadPanel` clears `PORTAL_URL` and only checks that `VersionFailedPanel` is active. The first test depends on an internal field that no player can touch. The second checks very little. I will merge them into one test. It points `PORTAL_URL` at a loopback address nothing listens on, opens the menu the usual way through `Menu()`, and then checks the whole path: the failed panel is shown, the login panel is hidden, and clicking "Download Button" opens the download page. That covers the same user-facing outcome without forcing a version string.

The sport/battle mode test picks Asia by reflecting into `MainMenuManager.selectedServer` and parsing the enum by name. That fails only when the test runs, not when it compiles, if the field is renamed, and it skips whatever the server button itself does. I will replace it with a click on "Asia Button" before "Battle Mode Button". I still need to confirm that the scene's Asia button really sets the selected server the way the reflection did. If it does, the `System.Reflection` import is no longer needed here.

`RegisterAndForgotPasswordOpenTheirPages` can also click "Website Button" and expect the portal's base address as the third opened entry. The assertion compares the whole `Application.opened` array in order, so the new entry has to come last. The standalone button checks in the engine job tests built a loose `UIRepeatButton`, a `LoadWebsiteURL` and a `MenuNavigation` in isolation. Those are moving out, so the scene-level checks here have to take over that coverage.

For turning, the character panel test will read the local Y angle of "Character Model". It then holds "Turn Left Button" with press on, waits 48 frames, releases with press off, and compares the angle to the start. The model spins on its own as well, so the expected change is the button's 60 degrees plus 10.4 from the idle spin, checked to one decimal place. A comment will state where those figures come from. The comment says the hold lasts 50 frames while the run waits 48, so I should check that the press and release steps account for the difference rather than trust the comment. One edge case is that `localEulerAngles.y` wraps at 360. If the model's starting angle plus about 70 degrees went past that point, the subtraction would give nonsense. I need to check the starting orientation before relying on a plain difference.

Together these tests should pin down four things. An unreachable portal lands on the download panel and its button opens the download page. The Register, Forgot Password and Website buttons open their pages in the order clicked. Choosing a server by its button lets battle mode proceed to the server warning path. Holding the turn button rotates the model by the expected amount on top of its idle spin.